Behind partly transparent material, the software direct volume renderer lets too little of the background show through. Two red samples of opacity 0.5 in a row should leave a quarter of the background visible, because 0.75 opacity has built up. Today only an eighth shows, so that share no longer equals one minus the built-up opacity. Rays that end semi-transparent come out too dark, or too saturated against a bright background. The remaining background weight should track the opacity that has built up, and the method documentation should state the right worked example.

In `doCompositing` the running opacity is updated first, with `m_Opacity + (1 - m_Opacity) * n_RaySample.Opacity`. `m_BackgroundOpacity` is then multiplied by `(1 - m_Opacity)`. Because `m_Opacity` already includes the current sample, the background weight is scaled by one minus the accumulated opacity rather than by one minus this sample's opacity. That shrinks it too fast. In the worked example it drops to 0.5·0.25 = 0.125, while the accumulated opacity is 0.75. The doc comments repeat the 0.125, so they are wrong as well.

The fix is to multiply by `(1 - n_RaySample.Opacity)`, so the background weight stays equal to the product of the per-sample transmittances. That is exactly 1 − `m_Opacity`. I could compute 1 − `m_Opacity` directly, but moving the background update above the opacity update would leave it one sample behind. Keeping a separate running product and naming the sample opacity outright is clearer, though, and the result does not depend on statement order. Edge cases check out: a sample of opacity 1 drives the weight to 0, and a fully transparent sample leaves it unchanged. I also correct both doc comments to 0.5·0.5 = 0.25 and to a white background adding 0.25 per channel.

A test should composite two red samples of opacity 0.5 and then a white background through `doCompositingBackground`. It should expect intensity 1, 0.25, 0.25: red 0.75 + 0.25, and green and blue 0.25 each. It should also assert the opacity the ray ends with, which after the background is probably 1. I still need to look at how `doCompositingBackground` treats opacity and clamping.